In the heating emitters dialog, adding a new user radiator through the "add appliance" link fails when the radiators database connection is already open. The new radiator, with its name and W/h, should be saved to the user's radiators, listed under its brand, and be usable by the room.

After the new-radiator form returns OK, the handler in frm_calefaccion_emisores calls oConn_calefaccion.Open() unconditionally before running the INSERT into radiadores_usuario. If the connection is already open at that point, probably because the dialog opened it earlier to list brands or radiators, Open() throws instead of saving the radiator. The simplest fix is to open the connection only when its State is ConnectionState.Closed. I keep this guard rather than reworking who owns the connection, which would touch more code. I still need to check whether the handler closes the connection afterwards, and whether that could break code that expects it to stay open.

The calling room form in frm_instal_calefaccion_CTE should also skip the assignment when dW_emitidos is negative, so it never takes an emitter with no value set. The test should clear radiadores_usuario, fill in "Panel 600" and "1000" in the add form, press accept, and check that the room gets that radiator under the current brand from ccf_marcas.